The check that decides whether the player is champion on a level against their friends almost never reports a win. Any non-negative player score is rejected, and any friend with a positive score blocks the title. A player should be champion only if no friend scores higher.

The method takes playerScore from levelData.Stars.ThirdStarScore and sets bestFriendsScore to zero. The early exit tests bestFriendsScore <= playerScore. That means any player score of zero or more returns false immediately. When the code does get past that test, the loop over cachedFriendsScores.BestScores compares each friend's score with bestFriendsScore, which is still zero. So any friend with a positive score clears isChampion. Both comparisons use the wrong operand.

I'll keep the same structure and swap the operands. The early exit becomes playerScore <= bestFriendsScore, so it only rejects a player score of zero or below. The loop compares each friend's Score with playerScore. Since the comparison is strictly greater, a friend who ties the player does not take the title away. Null entries are still skipped. The comment also needs to say that only a threshold at or below zero exits early.

Tests should cover these cases: a player above every friend is champion; a single friend who is strictly higher makes the result false; a tie keeps the player champion; a zero player score returns false.